When a file is collected and its FTP upload fails, its name still goes into the semicolon-separated list that this method returns. Monta_Produto then works with files that never reached the server. Only files that were actually uploaded should appear in the list. The database connections these routines open should also be closed when they finish.

Today the loop adds oInfo.Name plus ";" to Arquivos before it calls Upload_Documento_Cpdsistemas_Info. That method is void. It sets sRetorno to "File Uploaded!" on success, but nothing reaches the caller, so a failed upload can't keep the name out. The outcome is already known inside the method, so I'll make it return bool: true exactly when sRetorno equals "File Uploaded!". The loop will call it first and append the name only when it returns true. I prefer a return value over an exception because one bad file should not stop the others from being processed. The sibling implementation in the other file gets the same change, so both callers behave alike. If every upload fails, the list comes back as an empty string. The existing comment already defines that as "no file was fetched", so Monta_Produto needs no change.

The upload method's ConexaoSqlClient probably stays open on a failure path, so I'll close it there when sRetorno is not the success text. The success path still needs a look to confirm it already closes the connection. In the caller I'll close oConexao when it is not null, and Conexao, before returning. A test should check three things: a failing upload leaves that name out, a successful one keeps it with its trailing ";", and a run where everything fails returns an empty string.